Setting a progress bar's Orientation to the value it already has still swaps its width and height. A horizontal 200×20 bar that is assigned Horizontal again becomes 20×200. The bar should turn only when the orientation actually changes, so that repeated or redundant assignments leave its size alone.

Right now the Orientation setter always stores the value and calls OnOrientationChanged. That handler swaps Width and Height, taking newWidth from Height and newHeight from Width, and its comment says the swap happens on every assignment. So any assignment flips the dimensions, including one that repeats the current orientation. Designer-generated code or a settings loader that writes the same value probably triggers this. I could make OnOrientationChanged compare against some remembered previous orientation, but that moves change detection into an overridable virtual method and would also suppress the event. The cleaner fix is a guard in the setter: compare m_orientation with the new value and do nothing when they are equal. The handler then only runs on a real change, and I'll update its comment to say "every change".

The test should start from a 200×20 bar. Assigning Horizontal should keep it at 200×20, which assumes the default orientation is already Horizontal; I should confirm that. Assigning Vertical should then turn it into 20×200.